The scan setup is supposed to keep the voltage signal out of segment 1 of the multi-segment sampler. It finds that signal by a column name taken from the scan record's layout. If that layout or its column naming changes, the voltage item may not be found and gets sampled anyway. The lookup should name the potential signal directly.

Right now the code builds a multi-segment sampler with HEISampler.CreateMultiSegmentSampler. It then finds the voltage item by asking LanvaVanDataAnalysisUtils.GetScanRecord() for a record. From that record it takes the column at index (int)SignalParameter.Voltage and passes that column's ColumnName to FindSampleSegmentItem. This only works if the record's column order and the SignalParameter enum stay in step, and if the column name is the same as the sampler item's name. Otherwise the lookup returns null, the removal is quietly skipped, and the voltage ends up being sampled. It also builds a whole scan record just to read one string.

I'll look the item up by SystemSignal.Potential.ToString() instead. That is the signal identity itself rather than a display column. It probably matches how the sampler names its items, but I still need to check that. Other places that map columns to signals by SignalParameter index probably need the same look. The null check stays as it is. A test should build the sampler and confirm that segment 1 no longer holds the potential item.